Several local variables in the install manager code carry cryptic abbreviated names that say nothing about what they hold. Examples are `npp` for the printer port handed to the PDU manager before install, and `tempHoldMfpCvf` for the list used to filter features down to the critical ones during a forced minimum install. Anyone reading these methods has to work out from context what the variables mean, which slows review and invites mistakes. Please give them names that describe their role. Behaviour must stay exactly as it is. This is a readability cleanup only.

There are two nearly identical install paths in this class. Each one builds an `Installer_NetworkPrinterPort` into a local called `npp` once `returnType` equals `ReturnStatusType.ReturnPass`. If `m_connectionManager.CurrentNetworkPrinterPort` is non-null, the local is replaced by that object. Otherwise the freshly created port gets its `PortName` set from `CurrentPrinterUSBPortName`. The result goes into `m_pduManager.PrinterPort`, and then `m_pduManager.Install()` runs. The existing comment already calls the variable "printerPort", so the code is naming the thing one way and the variable another. Renaming the local to `printerPort` lines the two up and makes the assignment to `m_pduManager.PrinterPort` read naturally.

The forced-minimum-install method has a similar problem. It uses `tempHoldMfpCvf` as a scratch list. First it collects the `IsCritical` entries of `InstallFeaturesAvailable` and assigns that list back. Then it makes a fresh list and does the same for `InstallFeaturesSelected`. The name hints at "MFP" and "CVF", but what matters to a reader is that the list holds critical features, so I'll call it `criticalFeatures`. I considered splitting it into two separately named locals, one per pass, since the same variable is reused after being set to a new `List<CustomerVisibleFeature>`. That would be a structural change, though, and the point here is a pure rename. The reassignment already gives each property its own list instance, so the two results never share storage. I'll keep the reuse and only change the name.

I'm deliberately not extracting the duplicated printer-port setup into a helper, even though the two blocks are the same. That refactor is worth doing separately. Mixing it into a rename makes the change harder to check line by line for behavioural equivalence. The same goes for the odd shape where a new port object is created and then possibly discarded. It is unchanged behaviour and stays as is.

Because these are method locals, nothing outside the methods can depend on the names, and there is no serialization or reflection concern to worry about. I do need to make sure every use in each scope is renamed, including the assignment after the if/else and the re-initialization between the two feature passes. I also need to check that `printerPort` and `criticalFeatures` don't collide with any existing local, parameter or field in those methods. The companion cleanups elsewhere, such as the metadata behaviour, the shutdown-watch thread field and the per-engine status locals, follow the same spirit and should be reviewed the same way. The thread one is a private field, so its other uses in that class probably need a check too.

No new test is strictly needed, since the compiler enforces the rename. Any existing tests over install flows and forced minimum install still apply. They should confirm three things: USB installs still receive the USB port name, network installs still pass through the connection manager's port object, and both feature lists are reduced to only the critical entries.